Two rule bugs need fixing and pinning down with tests. If a component reads `ChallengeManager.Instance` before the manager's own Awake has run, the manager destroys itself and the instance is lost. Also, asking for challenge percentages with zero completed challenges goes wrong. It should return [0, 0]. Both paths are hit by real scenes and at first play, so each needs a test.

The Singleton base caches `_instance`, and in Awake it destroys its own gameObject whenever `_instance` is already set. The Instance getter probably looks the object up and caches it lazily. So if another object's Awake reads the instance first, the cache already points at this very component, and its own Awake then destroys it. The fix is to destroy only when the cached instance is a different object (`_instance != this`). I prefer this to reordering execution or dropping the lazy lookup, because it keeps the duplicate guard working. For the test, I register a throwaway level in which a reader's Awake touches the instance before a ChallengeManager is added, load that level, and assert that the instance is still non-null.

In GetPercentages, the "exactly reached an unlock" branch reads `characterUnlockNr[i-1]`. With the list starting at 0 and CurChal at 0, it matches at i = 0 and indexes -1. Guarding it with `i > 0` lets the normal path handle zero. I add a theory row for 0 challenges that expects [0, 0] next to the existing cases. The summary comment gains "singletons".